The admin settings form crashes when the reports list handler runs with no current cell, for example when the grid is empty or nothing is selected. It also crashes while the form is loading and a row is being added. The handler should quietly do nothing in those cases. It also carries an unused Ini field and an unused import that should go.

The handler that clears txtDocumentNo, txtRevNo and txtDate then reads dgvReportsList.CurrentCell.Value.ToString() without any check. The existing comment already admits that CurrentCell is null when the grid is empty or nothing is selected. There is a second way in: while the load adds a row, the cell exists but its Value is still null, so ToString throws. The fix is to return early when either CurrentCell or its Value is null, after the text boxes are cleared and before the report name is read. Clearing the boxes first is right, because an empty selection should show empty fields. I prefer this guard over wrapping the handler in a try/catch, since the null states are expected and not errors.

While I'm in the file, the static Ini.IniFile ini field and the SqlModule using look unused here. I still need to check that nothing else refers to frmAdminSettings.ini before removing them. A test should cover an empty grid, a cleared selection, and form load, and confirm there is no exception and the fields are blank.